InstallInfo.InstallDirectory has a static setter that only tests use. It overrides the QUATATRO_INSTALL_DIR environment variable, so there are two ways to choose the install folder, and tests can leave stale state behind. Make the environment variable the only override and update the tests to match.

Today the InstallDirectory getter first returns a static field if a caller has set it. Otherwise it reads QUATATRO_INSTALL_DIR, and if that is empty it falls back to the folder of the library's assembly. The setter exists so tests can point products at a temp folder, and they reset it to null in Dispose or in a finally block. I am dropping the field and setter so the environment variable is the single source. That leaves one override that works the same for tests and for real installs, instead of a hidden static that outranks the environment.

In this test class, the setup and Dispose both need to change. The setup sets QUATATRO_INSTALL_DIR to t.PathOf("install") and Dispose clears it to null, the same way the other test classes do. The environment variable is process-wide, so tests that set it can probably still collide if xunit runs them in parallel. That needs a look. The existing diagnostics tests should keep passing against the install folder chosen through the variable.